Across the project, locals that hold spawned or loaded objects have vague names like `obj`, `gameObject` or `go2`. `gameObject` also shadows the MonoBehaviour property. In `AssetByGuidSpawnObject`, the instantiated copy of `TempObjectNotGuid` should get a name that says what it is. Behaviour must not change.

In the spawn method, `AssetByGuidSpawnObject` instantiates `TempObjectNotGuid` into a local called `obj`. It then parents that local under `NodeForObject` with `SetParent(..., false)` and zeroes its `localPosition`. If `setActiveOnSpawn` is set, it activates both the node and the local. Finally it returns the local, or logs an error when instantiation yields null. The name `obj` only tells a reader that it is an object, so I'll rename it `spawned`. That names its role as the thing this component creates and hands back. Related files get the same cleanup with role-based names like `instance`, `asset`, `prefab`, `icon` and `cameraObject`.

This is purely a local rename, so the control flow, the null check, the parenting arguments, the activation order and the error message all stay exactly as they are. No callers are affected, because the return type and value are unchanged. No new test is really needed. An existing spawn test, if there is one, should still pass and confirm the returned object is parented at local origin and activated when the flag is set.